The test suite leaks state between tests. Only the controls tests put the game back on its Default input layout and clear the plug-in's "already checked the layout at start" flag before each run. The other test classes start wherever the previous test left off, so several tests switch the layout back by hand at the end. When an assertion fails before that line, every later test runs on the wrong layout. Every test should start from a fresh game, whichever class it is in, and helpers that several classes copy should be shared.

Right now the controls tests wrap the shared starter in their own private `Start`. That wrapper calls `ZInput.Initialize()`, sets the layout to `InputLayout.Default`, and uses reflection to reset the private static `checkedAtStart` on `ControllerPro.Pro` before calling `Play.Start` with "pad" and "wait 0.2". The hotbar and settings tests call `Play.Start` or `Play.StartIn` directly and get none of this. The plug-in keeps static state and the tests run one after another, so whatever layout one test leaves behind is what the next test sees.

Because the reset is not universal, tests tidy up after themselves. Some end with `ZInput.instance.ChangeInputLayout(InputLayout.Alternative1)` or a trailing "press JoyDPadLeft". The hotbar D-pad-down test wraps its Default-layout step in try/finally. In the controls tests the restore is a plain statement after the asserts, so a failure skips it and poisons later tests. In one of them the restore even sits before two asserts, so those asserts run on a layout the test did not set up. Fixing the start point fixes all of these at once.

The reset belongs in `Play.StartIn`, right after the log is swapped in and before `Script.Start`. Both `Start` and `StartIn` go through it, so every class gets the same fresh game. I'll look up the `checkedAtStart` FieldInfo once as a static field there. With that in place, every manual restore to Alternative1, the try/finally and the trailing D-pad-left press can go. The controls tests' `Start` shrinks to just prefixing "pad" and "wait 0.2". One thing still needs a check: whether any settings or hotbar test quietly relied on an inherited Alternative1 layout. Those tests now start on Default and let the plug-in make its own start-up check, which is probably the intended behaviour anyway.

The helpers are duplicated too. The controls tests' `Did` returns the whole "did:" line from `show player`, and callers use EndsWith on it after trimming. The hotbar tests already have a regex `Player` that pulls the value after any label, plus a `Part` image lookup. Both the controls and settings tests read `internal-settings.cfg` with their own one-liners. I'll move `Player`, `Part` and the settings-file reader into `Play` and switch the controls asserts to exact Assert.Equal on the value, which is stricter than EndsWith. Because the regex anchors on line ends, `Show` should normalise "\r" away so the multiline match holds on any platform.

There is also overlap between tests. The controls D-pad-down test and the hotbar D-pad-down test cover the same ground: a tap gives no sit, a hold gives a sit, and on Default a hold uses GP_Eikthyr. I'll drop the controls copy and add its "tap uses the favourite, power used: no" check to the hotbar test, which no longer needs its try/finally. The settings test that sets LTSelectOpensSettings and checks for "HUDPreset" overlaps the controls test that already opens the settings with LT+Select. I'll move that "HUDPreset" assertion there and drop the settings copy.

The tests should pin down three things. Each test starts on Default with the start check not yet done, so the layout-switch test still sees Alternative1 only after the plug-in acts. The D-pad-down hold behaves per layout without any cleanup. And the "did" sequences match exactly, so a stray extra action is caught instead of being hidden by a suffix match.